In the handler that links a transaction message ID to an LCD screen, the value typed into the "Screen Name" prompt is stored in a variable called `msgIDStr`. That name reads as if it held the message ID, which sits right beside it. The variable should be named for the screen name it actually holds, without changing behaviour.

Today the handler already has `msgID` in hand. It prompts with an InputBox titled "Screen Name", returns early if the result is "BYPASS", and then passes `msgID`, `msgIDStr` and `ident` to `lcd_linkUIWithTransactionMessageId`. Putting `msgID` and `msgIDStr` next to each other in that call suggests the second is just a string form of the first. In fact it is the screen name. That invites a mix-up the next time someone edits the call.

I'll rename the local to `screenName`, matching the prompt text, and change its use in both the BYPASS check and the SDK call. The other demo handlers are getting the same kind of cleanup of names like `val1`, `catpan` and `wellknowns`, so I'm not adding comments or restructuring anything. This is a pure local rename. The prompt text, the BYPASS early return and the argument order stay the same. No test needs to change, since behaviour is identical; a successful build is enough.